In ClanWarsSetupMatch, the dictionary that collects arena configurations keyed by index string is named `inargs`. That name suggests it holds the request's input arguments, but it only holds the arenas, and the other request fields are set separately. Rename it so the method reads correctly, with no change in behaviour.

Today ClanWarsSetupMatch builds a Dictionary<string, object> called `inargs`. It loops over the arenas, wraps each one's ConvertToDictionary output in a GSData, and adds it under its index string. A key already present is skipped, so the first arena to claim a key wins. Afterwards the dictionary is wrapped in a GSData `data`, and the request gets teamId, compatVersion and the other fields through their own setters. The name `inargs` implies it carries the request arguments in general, which misleads anyone reading or extending the method. I'm renaming it to `arenasByIndex`, which says both what it holds and how it is keyed.

This is purely a rename of a local variable. The first-wins dedup, the position fallback when no index is set, and the empty-object behaviour for a null or empty list all stay exactly as they are. Nothing outside the method references a local, so no other code changes. No new test is needed. Any existing coverage of duplicate indices or empty arena lists should still pass unchanged.